ObtenerFiltroSGBLight pages events wrongly when an event is held in more than one city. Each city repeats the event before paging, so a page can show fewer events than asked for, a later page can repeat or wrongly hold an event, and the page count can disagree with what the pages actually hold. Paging should count distinct events, not event–city rows, and keep the descending-by-ID order.

In the service, the events that come back from sp_BuscarEventosFiltrosSGBLight are joined with their cities, which yields one row per event and city. Skip/Take is applied to those rows first, and only after that are duplicates removed with ComparadorEvento and the page sorted by descending ID. So the pages are cut from repeated rows. An event with two cities takes up two slots. The sort only reorders a page that has already been chosen. CantidadPaginas, though, is counted from distinct ids, so the two numbers do not agree. The fix is to run Distinct and then OrderByDescending(x => x.ID) before Skip/Take. The page count then rests on the same distinct events, and the order decides which event lands on which page. I keep the later sort by ID because it is harmless. The stale comments need rewriting.

For the test, the event gets a second city, Santiago in Chile, next to Miami. With a page size of 10 it must still appear exactly once, and CantidadPaginas must be 1. With a page size of 1, page 2 must be empty. Under the old order of operations, the duplicate row would probably have spilled onto that page.